When the program starts, the tutorial arena comes up before the team data is ready. The pitch, ball, input, player controller, collision checker, camera and tutorial manager are all built active. Their wake-up code reads the scene's TeamManager, but the team manager is held inactive until the Loader brings it online. So the tutorial can wake against a team manager that is missing or not yet initialised. The tutorial arena should come online only after the team manager, in a fixed order, so that its startup always sees valid team data.

Right now the Program start code builds the database objects, then the team manager. It sets the team manager inactive and gives it to the Loader as the only entry in m_lastActivate. TutorialObjects.Build then creates its whole hierarchy active, apart from the trail holder, and returns the TutorialGameManager. Every root it makes wakes in that same frame: the TutorialArena visuals with the pitch and its rule checks, the ball, EasyTouch, InputWrapper, InputUI, PlayerController, CollisionChecker, the Main Camera and the manager. The team manager is still off at that point. Anything in the arena that reaches for TeamManager while waking finds it absent, and this depends on order.

The Loader already has a way to bring objects online after everything else, through m_lastActivate. I want the arena to use that path and not invent a second one. Build will create each root as before, collect the top-level roots into an array, set each one inactive and return them. The caller puts the team manager first and then appends these roots, so the Loader activates the team manager before the arena. I could instead have the arena poll for TeamManager.HasInstance, or defer its own Awake work. That would spread waiting logic across many components. Returning the inactive roots keeps the ordering in one place.

Only roots need deactivating. Children such as the pitch, DribbleIndicator and the trail holder follow their parent's active state. The trail holder is already set inactive on its own, and it must stay off after InputUI turns on, which it will because its own flag is false. The manager is created inside BuildManager, so I take its gameObject there. I should check whether BuildManager parents it under the canvas or elsewhere. If it sits under an active parent, deactivating it directly still holds it back, which is what I want. I also need to confirm that the Loader activates m_lastActivate in array order.

The return type changes from TutorialGameManager to GameObject[]. Every caller of Build has to be updated, including the Program start code, which now needs System.Collections.Generic for the list. Anything else that used the returned manager still needs a look.

The menu test currently waits only for the team manager and valid game settings before running the tutorial commands. With the arena coming online later, it must also wait for Ball.HasInstance and GameSession.Exists(), and then run one more frame so the freshly activated objects finish starting. That pins down the new order: the tutorial commands only work once the arena is live after the team manager.